The GameManager field that remembers which shop scene opened the store is called `sceneb`, which is cryptic. Rename it to something that says it is the scene the store's back button returns to, and update every reader and writer so navigation keeps working.

Right now shop1, shop2 and shop3 each write `Application.loadedLevelName` into `GameManager.Instance.sceneb`. They do it once at startup and again in `p_store` just before loading "store". zMyStore's `p_scene` reads that field to load the shop back. The behaviour is fine; the name just tells a reader nothing. I'm renaming it to `back_scene` because it describes exactly how zMyStore uses it. A property alias that keeps the old name would only leave two names for one value, so every use switches to the new name instead.

In shop2 this means the assignment near the top and the one in `p_store`. The same two spots change in shop1 and shop3, plus the read in zMyStore and the field declaration and doc comment in GameManager. Because it is a public field, the serialized value under the old name is lost, but it is assigned at runtime before use, so that is probably harmless. Any remaining use of `sceneb` elsewhere will fail to compile. To test, open the store from each shop and check that going back returns to that same shop.